In the JueZhan (decisive battle) layout, the left and right position tables have no entry for slot "0_0". Row 0 only covers slots 1 and 2. A unit placed in the first slot of the front row has no defined spot. Both sides need a position for that slot so those units appear in the right place.

The setup code builds leftJueZhanPosition and rightJueZhanPosition as dictionaries keyed by "row_column" strings. Row 1 starts at "1_0", but row 0 only has "0_1" and "0_2". Any lookup of "0_0" therefore probably fails or falls back to something wrong. I'll add the missing key to both tables and follow the existing pattern. Along row 0, x moves outward by about 41 per column (-103 to -144), y rises slightly, and z drops by one. Extrapolating inward gives (-62, -28, 8) on the left and the mirrored (62, -28, 8) on the right.

I could compute positions from a formula, but the tables are hand-tuned. The right side's "1_1" already differs from its mirror in y, so explicit entries fit better. Callers that build these keys, or that assumed column 0 was unused in row 0, still need a look. A test should check that "0_0" resolves on both sides, that the two positions mirror each other in x, and that the z value keeps the draw order consistent with the neighbouring slots.